When the camera scanner setting is on, every time a user returns to one of the base pages, another "Scan" floating button is added to its grid. The buttons pile up on top of each other. Each page should show exactly one scan button, however often it is revisited.

Today OnAppearing creates a new FloatingActionButton, binds its command to CameraScannerCommand, and adds it to the content Grid whenever Helpers.AppSettings.Instance.ShowCameraScanner is set. OnDisappearing only sets m_fabScan back to default. That drops our reference, but the button remains a child of the grid. The next appearance then adds one more. The fix belongs in OnDisappearing: when m_fabScan is non-null and Content is a Grid, remove it from the grid's Children, then clear the field. I could instead build the button once and reuse it. But the appearance path already re-reads the setting every time, so pairing the add with a remove is the smaller change.

The removal stays inside the existing ShowCameraScanner check to match most of the other pages. That leaves the toggle-while-visible case as it is. The same fix has to go into the sibling base pages. A test should appear and disappear a page several times and then check that exactly one scan button is in the grid.